Each time a unit's renderers are recoloured by height, the per-renderer material copies that Unity creates are never freed, so they pile up as units spawn and die. The copies should be released when their unit is destroyed, and the colouring should look the same as it does now.

The paint step reads rr.materials on each renderer, sets a colour between Low, Mid and High based on the renderer's height within minY..maxY, and relies on the fact that this property returns fresh instances, so that other units sharing the asset keep their colour. Unity does not destroy those instances when the owning GameObject goes away. Every unit that gets painted therefore leaks one Material per slot on every renderer. I want to keep the per-renderer copies, because switching to sharedMaterials would recolour every unit that uses the asset, and a MaterialPropertyBlock would mean reworking how the colour is applied.

So I'll keep a list on the component, add each mats array to it right when it is fetched, and destroy the entries in OnDestroy, skipping nulls in case something already freed them. If TryBuild runs more than once, every copy still goes into the list, so nothing is missed. A test should spawn and destroy painted units and check that the live Material count comes back to where it started.